The data entity classes mark their key, enabled flag and audit columns with Column attributes, but each class picks its own ColumnType value for the same role. This one uses NonLogin for the ID, NoAdd for Enabled, and NoUpdate, Date, Edit and Modify for the creator, creation time, modifier and modification time. Others use names such as PrimaryKeyString, Boolen, Enable or LoginUserName. The wanted outcome is one shared set of markers per role, so the base can find these fields the same way in every entity.

In this entity, ID carries ColumnType.NonLogin, Enabled carries NoAdd, CreateStaffID carries NoUpdate, CreateDate carries Date, ModifyStaffID carries Edit, and ModifyDate carries Modify. None of these names says what role the field plays. Other entities mark the same six fields with different values again: PrimaryKeyString, Boolen, EnabledTag, Enable, LoginUserName, DateTime, UpdateLoginUserName, CreateStaffID, ModifyStaffID. Anything that reads SpecValue to find the key or the audit fields has to know every variant, or it misses some entities. The cause is that there is no agreed marker for each role.

I am settling on one marker per role across all the entity classes, not just this one: PrimaryKey, Enabled, CreateStaff, CreateDate, ModifyStaff and ModifyDate. The markers name the role rather than a property name, so CreateStaff also fits an entity whose creator property is itself called CreateStaff. It also fits the notice entity, whose enabled flag is a property named Enable. I could have kept one of the older names and added aliases to the enum, but aliases would keep the ambiguity alive. In this class only the attribute values change. The property names, types and bodies stay as they are.

The ColumnType enum and whatever code inspects SpecValue still need a look, and probably an update, so they recognise the new names. Comments in other entities that name the markers should follow suit. A test should reflect over each entity and check that every key, enabled and audit field carries exactly the expected marker, and that the base resolves them the same way for each class.